Putting on a wear item that changes bag capacity does not tell the rest of the game that the bag limit changed. The bag bar and bag contents stay stale until something else fires. Equipping such an item should announce the bag-max change at once, the same way taking it off does.

In DogWearParamsController, equipping a wear item adds its BagModify and EyeModify, and ten times its HPModify, to the stats and does nothing more. The test that puts on the hat checks that no buff-change callback fired. Removing the same hat, by setting it back to Bought, does report BuffType.BAG_MAX. So equipping and unequipping behave differently, and anything that listens for bag-max changes (probably the bag bar text and the bag trimming in BagController) misses the equip. I will invoke BuffController.onChangeBuff(BuffType.BAG_MAX) in the put-on path, after the stats are applied. I only do it when BagModify is nonzero, so wears that don't touch the bag raise no extra events. I also guard against a null delegate, since nothing may be subscribed yet.

The wear test has to change. After the hat is put on, it should expect BAG_MAX rather than null. It then resets the captured value so the later check on taking the hat off still proves that removal fires its own notification. The bag tests also need coverage. They should check that the bag text updates when the bag max rises. They should also cover the case where an item in the bag is destroyed before the max shrinks: after the limit drops, only the oldest item should remain.